Saving progress more than once duplicates data. Each save adds every level again to the data held in memory, so the save file grows with repeated copies of the same levels. Each level button also collects its stage entries again on every save. After any number of saves, the save should hold exactly one record per level, and each level button's stage list should hold each stage once.

In PrepareDataToStore, the handler walks levelSelectMenuManager.levelSelectButtons and builds a LevelData for each one. It appends that record to levelDataList without ever emptying the list first. Whatever was already there, from an earlier save or a load, stays, so the count grows by one full set of levels per call. The same thing happens inside the stage loop: levelSelectId.stageList.Add(stageSelectId) runs unconditionally, so stage entries pile up on the button. My fix is to clear levelDataList at the start of the rebuild, since the menu buttons are the source of truth for what gets saved. I also guard the stageList add with a Contains check. I keep the stageList and only dedupe it rather than rebuilding it, because probably other code relies on it.

GameDataNew uses Insert(i, level) while skipping nulls. After a skipped null, that index can run past the end of the list, so I switch it to Add. Reset should also destroy the handler even when no file exists. For tests, I'll call PrepareDataToStore twice and assert that levelDataList.Count equals LevelSelectScene.LEVELS. I'll also save a list with a leading null and check that the following level still appears in the file.